The device-retrieval code in FirmwareTool records the result of each file fetch (retain binary, factory defaults, log file) by writing the bare numbers 1 and 2 into the result form. A reader cannot tell what those numbers mean without going to the form's definition. It is also easy to drift out of step with the form's own result enumeration. The code also has a few leftovers: an unused UDP helper instance, casts that do nothing, and an unclear temporary name in the type-data extraction. The outcome wanted is code that reads clearly and behaves exactly the same.

Today, when the retrieval routine fetches retain.bin or factory.bin over TFTP, it sets retainBinFile or FactoryDefaultFile on nodeToHandle.retrieveResultForm to 1 on success and to 2 in the catch block. The log path works the same way. logFile becomes 2 if either part fails or if the merge fails, and 1 at the end. A comment there already says the form keeps a log result enum that it uses to talk to the main device form. So these integers stand in for members of DeviceRetrieveResultForm.RetrieveSuccess, and nothing at the call sites says so.

I will use the enum members instead of the literals, cast to int because the form's fields are integers. Successful replaces 1 and FailedAttempt replaces 2. I still need to check in the form that those members really are 1 and 2. If they are not, this rewrite would quietly change what the form shows, so that check is the one thing I must confirm before I call this a no-op. I could change the form's fields to the enum type and drop the casts. That would reach past this routine into the form and whatever reads those fields, so I will keep the fields as ints for now.

I also see a PraxisUDP deviceTalk being created next to the TFTPClient and never used afterward, so I will drop it. Its constructor probably has no side effects this routine relies on. I should glance at it to make sure it does not open a socket or register anything that matters elsewhere.

A few casts add nothing. In the log merge, part2Log.Position is set from (long)seekPosition, and in the loader-status switch nLoaderStatus is set from (int)buffTYPE[4]. Dropping the cast on the byte is clearly fine, because a byte widens to int on its own. For Position, removing (long) compiles only if seekPosition's type converts to long implicitly. I will check its declaration. If it is an int or a long, the value is unchanged. In the type-data extraction, data0 is an unhelpful name for the full TYPE_AND_CRC payload, so I will rename it to fullData. The length check stays as it is: return null when the payload is shorter than 21 bytes, otherwise copy from offset 21 onward. A payload of exactly 21 bytes still yields an empty array, not null.

There are edge cases I will leave alone. The merge still assumes one Read fills each buffer, and the comment already says so. The log status can first be set to FailedAttempt for part 1 and then hit again for part 2 or the merge. That ordering does not change, and neither does the early return 0 after a merge failure. For the log, only the success value is set at the very end, after the merge.

For tests, I want to pin the numeric contract. One assertion should check that RetrieveSuccess.Successful equals 1 and FailedAttempt equals 2, since the form and the main device form probably compare against those values. A retrieval test with a fake or failing TFTP endpoint should check that each field ends up 1 on success and 2 on failure. For the type-data helper, I would test that payloads shorter than 21 bytes return null, that exactly 21 bytes returns an empty array, and that longer payloads return the tail from byte 21.